When the game over screen's rewards overlay is dismissed, the powerups and theme reward panels stay visible or active, while the notifier panels are hidden. All of the overlay's toolkits should be hidden and disabled together before touches are released, so no reward panel lingers on screen.

Right now the teardown in GameOverScreen turns off the renderer and the toolkit itself for RewardsNotifierCannonsToolkit, RewardsNotifierDimboToolkit and RewardsNotifierToolkit, then calls UIToolkit.ReleaseTouches. A comment says RewardsPowerupsToolkit and RewardsThemeToolkit are not part of this line. That contradicts the comment just above it, which says all of the overlay's toolkits are hidden. The result is that those two panels can still draw, or still take input, after the overlay closes.

I'll fold both toolkits into the same chained assignment, setting renderer.enabled and enabled to false, and delete the comment that excludes them. Using the same pattern keeps the ordering: everything is disabled before touches are released. One thing I still need to check is whether something else relies on those two staying enabled here, for example a later step that re-shows them. If so, that code needs to enable them explicitly. A test should confirm that after dismissal all five toolkits report renderer and component disabled.